The action history's MetaData text shows times on a 12-hour clock with no AM/PM marker, so an action at 14:05 and one at 02:05 both read "02:05". Users can't tell afternoon from early morning. The time should be shown unambiguously on a 24-hour clock.

MetaData is a computed, JsonIgnore'd property that builds "{Action} sent at ..." by formatting Timestamp with "hh:mm dd.MM.yyyy". In .NET custom format strings, "hh" is the 12-hour hour, and the pattern has no "tt" designator. That is why times twelve hours apart look the same. The doc comment even records this behaviour. I could add "tt" to keep a 12-hour clock, but the rest of the string is day.month.year with dots. A 24-hour "HH" fits that style better and needs no culture-dependent AM/PM text, so I switch to "HH" and leave the rest of the pattern alone.

I also rewrite the summary comment so it describes the 24-hour output. Because MetaData is excluded from JSON, nothing serialized changes. Timestamp is a DateTimeOffset, so the hour shown is its own offset's local hour, which stays as it was. A test should build one action at 14:05 and one at 02:05 and check that they render "14:05 ..." and "02:05 ..." respectively. It should also cover midnight, which should show "00", not "12".